The MaterialType enum members and the MaterialKey constructor parameters are being renamed so the names say what each material actually is. This file still uses the old spellings. The aggregate product handle needs to report its type and build its key using the new names, so that it compiles and still behaves the same as before.

This handle reports MaterialType.AggregateProduct through its explicit IMaterialProduct.MaterialType property. It builds _key in three constructors with MaterialKey(typeId: AggregateProduct.TypeId, id: ...), where the id comes from base.Id, Provider.AggregateProduct.Id, or the id argument. The enum and the MaterialKey constructor are being renamed project-wide. The aggregate member becomes Aggregate, and the named arguments become matCatKey and entityId. Across other handles, material types move to MaterialType members, such as BottomPlatePacker replacing MaterialKey.MaterialTypeBottomPlatePacker, and names like Generic and TDD give way to UserDefinedMaterial and TrussAndRafterTiedown. Because the call sites use named arguments, this file will not compile until they match the new parameter names.

Keeping named arguments is better than switching to positional ones. They document which value is the category key and which is the entity id, which matters because both could plausibly be swapped. Only names change here. The values passed and the identity semantics stay the same. I still need to check any remaining references to old enum names, and any persisted or serialized use of the enum by name. A test should pin down that this handle's MaterialType equals MaterialType.Aggregate, and that its key carries AggregateProduct.TypeId and the handle's Id.